The trigger and action-execution code uses one-letter locals that make it hard to read: `e` for the entry node, `t` for the pending condition task, and `p` for each passed-in argument. This happens in `checkCondition` and in both `execute` overloads. Someone reading these methods has to keep the meaning of each letter in their head. The locals should have descriptive names so the methods read clearly. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

`checkCondition` reads `this.entryNode` into `e`. If it is not null, it builds a `Flow` and fetches the trigger condition port. It returns true when that port is null or has no connected output. Otherwise it asks the game for a bool and stores the task in `t`. When `t` is completed it returns `t.Result`. Both `execute` methods also hold the entry node in `e` and run actions from its action output port. The dictionary overload first copies each `p` into the `FlowEnv` with `SetArgument`. The problem is only the names, so the fix is a straight rename: `entry`, `task` and `argument`.

I considered inlining `this.entryNode` at each use and dropping the local. I'm keeping the local because it reads the property once and gives the null check and the later calls a single value. `task` as a local name doesn't conflict with the `Task` type, because C# is case-sensitive. `argument` doesn't clash with the `arguments` parameter. I need to make sure every use is renamed, including `e.getTriggerCondtionValuePort()`. That method's misspelled name belongs to another type, so I leave it alone.

The same cleanup probably touches the death event and damage code in other files, but those are separate edits. Nothing about the behaviour changes: the null-entry paths still return false or `Task.CompletedTask`, and the incomplete-task branch is not modified. Existing tests that check a condition with and without a connected port, and that run execute with and without arguments, should pass unchanged. A compile plus those tests is enough to confirm the rename.